The packing control subscribes to the General tab options control's pack events: clear pack, parts-in-pack count and pack compatibility. To do that, the packing assembly has to know the options control. That blocks moving the options control into the program's window, whose assembly references the packing assembly and not the reverse. Changing the layer resolution must still ask whether parts are packed and still fit, and clear the pack when they don't. Callers should also be able to set drag-and-drop on the packing control as an ordinary property. The comment on the prior-version dialog's No answer should match what the code does.

The packing control's setup attaches ClearPack, getPackCount and isPackCompatible to static events declared on PrinterOptionsControl. It does the same for ButtonPanelControl and PrinterSelectControl. As long as those events sit on the options control's own type, the options control cannot move into the window's assembly without a circular reference. So I am pulling the three events and their delegate types into a small static class, PrinterOptionsEvents, in the PrinterOptions namespace but built with the packing control. The options control raises them and the packing control subscribes. The raise helpers need sensible answers when nobody listens: zero parts, and a pack that counts as compatible. Clearing with no listener should do nothing. Keeping the namespace means the subscriptions here only change the type name.

Separately, set_allowDrop is a plain method that forwards to packingGridControl1.allowDrop. I'm making it a write-only allowDrop property so callers use property syntax, like the control's other settings such as DontShowPriorVersion. Every existing caller of set_allowDrop probably still needs a look, because the method goes away.

The comment above the prior-version dialog says answering No adds the file anyway. The No branch sets retVal to !DONT_COPY, and a true return disallows the file, so No keeps it out of the pack. I'm correcting the comment and leaving the logic alone. The options control itself has to change to raise through the new class. Tests that reset static handlers between runs must clear the delegate fields on the new class instead of the old control. A test should pin down a few things. With the packing control loaded, the parts count and compatibility come back from the pack. With no listener, the defaults hold. Clearing through the event empties the pack.